The job-list test builds its expected first-row label in a way that breaks for some unit counts. A recruit count such as 10 or 20 loses its digits, and a zero recruit and zero archer count leaves "0R" behind. The test should expect the correct label for any counts.

The test currently formats "{Rekrut count}R {Bogenschütze count}B" and then strips " 0B" and "0R " by text replacement. Replace does not know where a number starts. With 10 recruits and 5 archers, "10R 5B" contains "0R ", so the expected text becomes "15B" and the test fails for a correct label. If both counts are zero, only " 0B" is stripped, which leaves "0R" and not an empty string. The test can pass for a correct label only when the counts it gets avoid these cases.

I'd rather not pile more Replace calls or regexes onto it. I'll pair each unit name with its acronym, read each UnitCount, drop the zero counts, and join "{count}{acronym}" with single spaces. That matches a rule that probably also sits behind the label. It handles multi-digit counts, either unit missing, and both missing. The assertions on cost order, the image index range and the Rekrut row stay as they are.